The Android binding places the style image extension types, ImageNinePatchExtensionImpl and its Builder, in the C# namespace Com.QuavaVo.Extension.Style.Image. The Java classes they wrap live in com.mapbox.maps.extension.style.image, and the surrounding style types have the same mismatch. The managed namespaces should follow the Java package, so these types are found under Com.Mapbox.Maps.Extension.Style.Image and the related style types under Com.Mapbox.Maps.Extension.Style and Com.Mapbox.Maps. This matters because users look for types where the Java package suggests. Every cross-reference between bound types also has to keep resolving after the move.

Today ImageNinePatchExtensionImpl declares the file-scoped namespace Com.QuavaVo.Extension.Style.Image, but its Register attribute names the Java class com/mapbox/maps/extension/style/image/ImageNinePatchExtensionImpl. The class implements Com.QuavaVo.Extension.Style.IStyleContract.IStyleImageExtension. Its constructor takes a Com.QuavaVo…Builder. BindTo takes a Com.QuavaVo.Extension.Style.IStyleInterface. The Builder's Build, Scale and Sdf methods return types spelled with the same prefix. The JNI side is already right: every method id and signature string uses com/mapbox/maps. Only the managed naming is off, and why the prefix reads Com.QuavaVo is unclear. It doesn't follow the Java package, and users looking for the Mapbox style types won't find them under that name.

I want to rename the namespace only, nothing more. The Java class names, the JNI signature strings such as "scale.(F)Lcom/mapbox/maps/extension/style/image/ImageNinePatchExtensionImpl$Builder;", and the Register entries on each member are already correct, so they stay as they are. Each global:: reference in this file changes its prefix from Com.QuavaVo to Com.Mapbox.Maps. That covers the interface the class implements, the constructor parameter, the BindTo parameter, and the Builder return types along with the GetObject<T> calls that produce them. Apart from those references, the method bodies, the null-forgiving operators on the setters and the nullable return of Build stay exactly as they are.

I could add a using alias or a shim namespace that forwards the old names, instead of rewriting every fully qualified reference. But that keeps two names for one type and does nothing for the Register connector strings, which the runtime resolves by text. Spelling every reference out under the new namespace keeps the generated form consistent with the other binding files. It also lets the compiler point out any global:: reference I miss, since those stop resolving once the target type moves.

The part the compiler won't check is in the companion files, and it's where the risk is. In IStyleContract, the Register attributes carry connector strings such as "Com.QuavaVo.Extension.Style.IStyleContractInvoker" and handler names like "GetBindTo_Lcom_quavavo_extension_style_StyleInterface_Lcom_quavavo_LayerPosition_Handler:…". These are plain strings resolved at runtime. If one keeps the old namespace, type and handler lookup would probably fail when Java calls into the interface, not at build time. So those strings move to Com.Mapbox.Maps.Extension.Style and the matching handler name. The assembly name QuavaVo.Binding.Android is a separate thing and stays. The same prefix change applies to ImageExtensionImpl, the Style class in Com.Mapbox.Maps, the IStyleInterface file, and probably other files in the binding. I still need to search the whole project, including the handler method definitions inside the invokers, so that no Com.QuavaVo or com_quavavo text is left.

Nested types are an edge case. Builder is nested in ImageNinePatchExtensionImpl, and the connector strings write nested types with a slash, as in IStyleContract/IStyleLayerExtensionInvoker. That form has to survive the rename unchanged. Any code that consumes the binding and names the old namespace will break and needs its usings updated. That is the intended effect of the rename, but it's worth checking.

A test should confirm that ImageNinePatchExtensionImpl and its Builder resolve under Com.Mapbox.Maps.Extension.Style.Image. It should check that every invoker type named in a Register connector string loads through Type.GetType with the binding assembly, and that every named handler method exists. A device test should build an instance through Builder with Scale and Sdf, confirm that Build returns the same managed type, and call BindTo with a Style. That exercises the cross-namespace interface implementation end to end.